The fight test files tag their header comments and per-test comments with codes like "J16-J19", "J10" or "J11 + J16 (Bad)". They appear to be requirement or item numbers, but nothing in these tests explains them, and a reader gains nothing from them. The descriptions after the codes already say what each test covers. I'd like these labels gone from the fight-end tests and the fight-play tests so the comments stand on their own. Each comment should read as a plain description of the scenario and what it checks, with no numbering scheme to decode.

Each fight-related test file starts with a header comment that lists a range of codes, such as "J16-J19" for failing, reviving, the win and lose screens, endless mode and the mission gift. The comment on each test then starts with one or more of those codes, like "J16 on mission 1001", "J17 and J19 on mission 1001" or "J18 and J19 on endless mission 1003". The play tests use the same pattern with "J10", "J11", "J12" and "J13", plus one mixed "J11 + J16 (Bad)". The codes stand for some outside numbering, and nothing in the test code refers to them. They make the comments harder to read and carry no checkable meaning here.

My fix is to delete the codes and leave the rest of each sentence unchanged. Where the code was the subject, as in "J16 on mission 1001 (3 guests, no fail types)", the sentence becomes "On mission 1001 (3 guests, no fail types)". Where it was a prefix such as "J10: mission 1001", it becomes "Mission 1001". In the fire-pot test the lead is "J11 + J16 (Bad): a fire pot", and I'll start it at "A fire pot". The words "the Bad cause" later in that comment already name the fail type, so dropping "(Bad)" loses nothing. One option would be to keep the codes and add a legend that explains them. I don't want that, because a legend would tie the tests to a document they shouldn't depend on. The scenario descriptions are the useful part.

I have to be careful to leave every factual detail as it is: mission ids, global keys like global[1007] = 10 diamonds and global[1006] = 5 guests, giftmap ids, timings and reward amounts. Those are what let a reader check a test against its assertions. Only the leading label goes. The comments are long, and any rewrap should keep each line under its current length and still read naturally after the cut.

Other fight test files probably use the same codes in their headers and comments. I should search the test project for the J-number pattern and clear every occurrence in one pass, so the convention isn't left half in place. Both file headers are affected, the fight-end file and the fight-play file, and both should end up as plain topic lists.

No behaviour changes, so no new test is needed. The existing tests should compile and pass exactly as before, since only comments are touched. A final search for the J-number pattern across the tests should come back empty.